When the promo XML arrives late, after the splash screen has already opened the menu, the game loads the menu a second time about 2 seconds later. This happens when the XML says no ad is needed (need="false"). The player sees the menu reload for no reason, and anything they have started there is thrown away. The menu should load exactly once per launch, whether the XML comes before or after the splash timer fires. A late "no ad" answer should leave the menu that is already on screen alone.

Right now `GameConfigs.LoadMenu` just calls `Application.LoadLevel("JMenu")` every time it runs. It runs from the splash flow, which brings the menu up at about 2 s, and again after the promo XML has been read. When the XML is slow, which is normal for a network fetch, the second call lands on top of a menu that is already open and loads `JMenu` again. The existing test even wrote this down as expected ("the menu is loaded (again) 2 s after the XML was read"), but that only looked harmless because the XML was a local file read quickly.

I'll guard `LoadMenu` with a static `LoadedNextScene` flag. It returns early if the flag is set, and sets it before loading. I could instead cancel whichever pending call is still waiting, but a flag inside `LoadMenu` covers every path into it without needing to know their order. It should be static because the `GameConfigs` object probably lives on past the splash scene and is referenced elsewhere as a static. The cost is that the flag outlives a single run. Every test that starts from "Splash" has to clear it first, because `Host.Reset` probably does not touch game statics. That means resetting it in `StartGame`, in the other Splash setups here, and in the day, main-flow and other suites that replay the splash.

The test has to make the XML really arrive late. I'll serve it over a local `HttpListener` on a free loopback port and leave the request unanswered until the menu is up. I'll assert that `Host.Loaded` is exactly Splash then JMenu at that point, then write the need="false" file into the response. Next I'll step frames, with short sleeps and a bound of 500, until "Loading here" appears in the log. After running 2.5 s more, there should be no ad, still only Splash and JMenu, and no errors.